The measurement import routine, ImportMesure, is hard to read and maintain. Its locals have meaningless names like numArray, numArray2, num2, num4, num5, num6, strArray3 and str2, so you cannot tell which array holds frequencies and which holds levels, or what the stepping loop is counting. I want the routine readable enough to review and change safely, with names that say what each value is. Use French, to match the surrounding code. The imported curve must stay exactly the same: same parsing, same resampling and same result stored for curve 10.

ImportMesure reads the file at Settings1.Default.pathImportC1 line by line. It skips any line containing "*" and stops at the first line shorter than 4 characters. Each remaining line is split on spaces, and dots are turned into commas in the first two fields, which are then parsed with the fr-FR culture. The first field goes into one 0xfa00-sized array and the second into another, and a counter tracks how many points were read. Next it walks a logarithmic axis in steps of 0.01: first until exp of the accumulator reaches the first value of the first array, then on to the last value. At each step it advances an index, capped at 0xf618, and linearly interpolates the second array at that point. The result, plus offsetImportMesure, goes into a PointPairList that lands in fcourbe[10], with flagcourbe[10] reset to 0.

That only becomes clear after tracing every use, because the names carry no meaning. The first array is clearly the frequency axis, since it is compared against exp of the log accumulator and used as the interpolation abscissa. The second is the measured level, since it is the interpolated ordinate. So I'll call them frequences and niveaux. num2 becomes niveau, num becomes nbPoints, num5 becomes logf, num6 becomes frequence, and num4 becomes nbPas. The loop variable becomes ligne, the file contents lignes, and the split fields champs. nbPas is incremented but never read in this routine, and naming it makes that easier to spot later.

I'm deliberately limiting this to renaming locals. I won't restructure the parsing or the interpolation, and I won't touch the hard-coded sizes or the index cap. Mixing behaviour changes into a readability pass would make the change hard to review, and anything that alters the curve deserves its own change. The names index, separator and list are already clear enough, so they stay as they are.

Every identifier I'm changing is local to ImportMesure, so nothing outside the method needs to follow. The fields it touches (fcourbe, flagcourbe, offsetImportMesure) and the settings key keep their names. The expressions stay token-for-token the same apart from the names: the comparison operators, the 0.01 step, the 0xf618 cap, and the interpolation formula. I'll double-check that I haven't swapped the two arrays anywhere, since that is the one way a rename here could silently change the output.

To verify, I'd import a representative measurement file before and after and compare the resulting fcourbe[10] point by point: same count, same frequencies, same levels including the offset. It's also worth checking a file with comment lines marked "*" and a short trailing line, so the skip and stop conditions are confirmed to behave as before.